In the life-regeneration timer, the remainder of elapsed seconds is held in a variable named `test`. That name hides what the value means. It drives both the countdown and the saved last-game timestamp. Give it a descriptive name so the regeneration logic reads clearly, with no change in behaviour.

The method turns the time since the last game into total seconds, `deltaTime`. It then divides by `GameConfig.RevertLifeTime` to get `addIndex`, the number of lives regenerated. The remainder goes into `test`, which is the seconds already spent toward the next life. That remainder sets `LeftSecond` as `RevertLifeTime` minus it. It also sets `m_LastGameTime` to now minus it, so the partial interval carries over. The name `test` reads like leftover debug code and obscures both uses. I'll rename it `passedSeconds` and update those two references. This is purely a rename, and the arithmetic and the early return for negative `deltaTime` stay as they are.

The rename fits a wider cleanup of throwaway names. Names like `psc`, `ss` and `uuu` are getting the same treatment elsewhere. No behaviour changes, so no new test is needed. The only check is that the countdown and saved timestamp still come out the same.